GodControl's small helper file holds pieces that belong elsewhere: the level builder's link back to its GodControl, and the single stepping method of the mirrored wall routine. They sit apart from the classes they serve. That makes those classes hard to read and leaves the file's purpose muddled. The file should keep only the progress and palette helpers that AwakeCoroutine uses.

Today this file reopens two nested partial classes. One is m.n, which gets its jg field holding the GodControl and the constructor that sets it. The other is MirroredWallRoutine.MirroredWallEnumerator, which gets its steps field and its MoveNext. That MoveNext lazily starts owner.generatePermawalls(walls, mirrorAxis), yields YieldDefault(2) for each inner step, then calls YieldDefault(1) and returns false. Each piece really belongs next to the class body that declares its base type. For the mirrored routine, that body already holds the constructor that sets walls, mirrorAxis and owner. Splitting it this way makes readers hunt across files for one enumerator's state.

I'll move both pieces into the files that define those classes, keep MoveNext's logic unchanged, and trim the summary here down to the progress and palette helpers. I'm not merging everything into one file. Partial classes already let each piece live with its own definition, so moving is enough. Once the code is moved, jg, the n constructor and steps must each be declared exactly once, or the build breaks on duplicate members. In the m.n file, the jg field now sits next to a separate generic steps field, so I should check that the names do not clash. A test should check that the mirrored routine still yields once per generatePermawalls step and then ends.